The Flytexpress integration has its service addresses hard-coded at every call site. This file fetches currencies and battery types from a fixed host. Other files post orders and fetch labels the same way. Because of this we can't point the integration at a test or mirror endpoint without rebuilding. We need the addresses to be configurable through app settings, falling back to Flytexpress's own hosts when nothing is set.

Right now this entity fetches currencies and battery types from full literal URLs. Both use plain http, while the post-types and order-upload calls elsewhere use https on the same host. That mismatch shows the address is scattered and already inconsistent. I want one base Uri for the order API and a separate one for the label API, because the label host differs. Each base is read once from appSettings, FlytexpressServiceUri and FlytexpressLabelUri, and keeps the current Flytexpress host as the default. Every call site then builds its address with new Uri(base, relativePath).

One edge case with Uri composition: the base must end in a slash. Otherwise its last path segment is replaced by the relative part. So the defaults end in "/", and the relative paths like "BaseInfo/GetCurrencys" have no leading slash, which would drop any base path. These two calls move from http to the https default, which I'll accept. A test should check that the composed address matches the old path, and that a configured base is honored.